The helper that reads the last short hint's text lives in a static class scoped to the social screens' tests. The login test also needs to check the hint shown when the locked alliance button is tapped, and it has no business reaching into a social-only class. The hint reader should be shared by all the engine tests.

Today SocialScreens.LastHint finds V_UIView/UI_None_Stack, takes its single Global_MainUI_Simple_Hint_New (including inactive children) and returns its single Text. The comment on the class says it is what the social tests (J19-J23, J50, J52, J54) share apart from Scene.Home. Now GameLoginTests wants to assert that tapping Alliance_Btn below level 10 shows "等級10開放", so the helper is no longer social-specific. Rather than grow SocialScreens or add another shared class, I'll move LastHint into Scene beside Home and Await. Scene already holds the general scene-reading helpers, so that is where a hint reader belongs. The class body is then empty, so I'm deleting the whole SocialScreens class.

The callers in SocialTests, ChatTests and FriendTests change from SocialScreens.LastHint() to a bare LastHint(). That probably relies on a using static Scene import in those files, which I still need to check. The calls with Single() still assume exactly one hint view and one Text. Because the view hides itself after a while, each assertion should follow right after the tap. The new login assertion pins down the locked-button message.